When a Facebook native ad loads, the banner entry built from it has an empty web link. Tapping that entry goes nowhere, and after a pause and resume the re-added entries also lack the link. Each native-ad banner entry should carry the native-indication click link.

In the native ad's loaded callback, the code builds an AdHelper from the ad's icon URL, cover URL, an empty string in the third slot, title, social context and call to action. It then passes that to AdWrapperManager.instance.AddNewNativeAd. The third slot ends up as the banner content's webUrl. The test asserts that exactly one banner entry has webUrl equal to FBAudienceNetwork.instance.linkNativeIndication, and the empty string fails that. The fix is to pass linkNativeIndication in that slot. I am not adding a separate setter afterwards, because the constructor argument already exists for this purpose. I also update the comment, since it still describes the empty string.

The callback still assumes AdWrapperManager already exists. The test should pin down that after creating the native ad, one entry has the link. It should also check that after a pause and resume there are two "Promo Pulsa Hemat" entries and every one of them carries linkNativeIndication, which probably means they are rebuilt from the stored AdHelper.